The scene builder creates every UI button but never records what a tap on it does, or where that tap goes. Because of this the test host can call any method on any active object by name, including handlers that no button actually sends. Tests can then pass on flows a player could never reach. I want each built button to carry the handlers it sends and the object it sends them to, in order, and I want test sends honoured only where a live, enabled button would deliver them. The scenes should also drop the old product and vendor naming.

Today `Button(name, parent, caption)` adds a `UIButton`, a `UISprite`, a `BoxCollider` and a caption label, and nothing else. The scene holds no link between a button and the handler it triggers. The test host's `Send` looks up any active object by name and reflects into its behaviours for the method. So a test can call `Continue` on the pause menu while its collider is off. It can call `WatchFreeVideo` on a store that no button points at. The tests then show that a handler works, but not that the UI can reach it.

I will give `Button` a target object and a `params` list of handler names, and store both on a small component placed on the button, in the order the UI add-on would send them. I could instead build the add-on's real click delegates in the builder. But the host only needs something it can query: which button sends which handler to which object, and whether that button's collider is on. A plain record does that and ties the builder to nothing else. Using `params` keeps most calls at a single handler. It also lets Replay send `PreReplay` and then `Replay`, which the game-over test already sends as two steps.

Every call site has to name its target. A few need extra plumbing. The store is built twice, once under the main menu's side menu and once in game. Its home button should go back to `home` with `BackToHome` in the first case, and to the in-game UI with `LoadPauseFromStore` in the second. So `Store` takes the back target and handler. `Settings` needs `home` for the same reason. Toggles send `"Toggle" + name` to their parent. The cheat panel calls `increaseDiff`, `decreaseDiff` and `toggleDebugMode`, but has no buttons for them, so I add three. Otherwise, once `Send` is strict, those calls would have nothing to go through. I still need to confirm that each handler name exists on the behaviour of its target, since a typo here only shows up as a failed send.

On the host side, `Send` should still report a missing active object first. After that it looks for a wired button whose target is active in the hierarchy, has the given name, lists the method, and has its `BoxCollider` enabled. If no button matches, it returns "no button sends X to Y"; otherwise the method runs on the button's target. That last check matters for the continue button and the start button, whose colliders the menus turn on and off. Some tests will have to walk the real route. The ad-in-continue-menu test now opens the store from the main menu, watches a video, goes back, starts a run and dismisses the tutorial, instead of calling `EnterRun`.

I will also remove product naming. The persistent root becomes "Services", and the tag in `TagHelper` changes with it. The rating prompt, the share text and the start title lose the game's name. The bounce and sparks placements go as well. They were the only users of the pool manager and the vector library here, and of `Placement`, which ran an action on `Start`. The effects test drops its bounce, `VisibilityControlAlways` and flying-score checks, and keeps the burst and analyzer checks. Save tests read the save path from a shared `SaveFile` rather than a hard-coded file name.

The tests should pin down three things. A send succeeds only through a wired button with an enabled collider. Disabled or unwired routes return the error string. Two-step buttons such as Replay list both handlers in order.